When a transcript writes taxiway Alfa as a bare capital "A" (as in "taxi via A"), the parser treats it as the article "a" and drops it, so the taxiway never appears in the parsed route. A lowercase "a" should still be ignored as filler, but a written capital "A" should be read as taxiway A. Alongside this, the taxiway parser and the runway parser each keep their own copy of the spoken-number reading. That logic should live in one place so the two cannot drift apart.

The main loop lowercases each word and skips it if it is in `AtcParsingConstants.FilterWords`. "a" is probably in that set, so "A" never reaches the taxiway branch. The simplest fix that keeps the article filtered is to check the original casing: skip only when the word is a filter word and `words[i]` is not exactly "A". A lowercase "a" is still dropped. A transcript that capitalises the article at the start of a sentence would now be read as a taxiway. That seems an acceptable trade, since ATC phrasing rarely opens with "A".

While I am here, the taxiway number loop and `TryParseRunwayNumber` share the same tens/ones merging. "twenty one" gives "21", not "201". Each loop also stops when adding a group would go past its digit limit. They differ in three ways. The taxiway loop allows up to 3 digits, the runway loop up to 2. Only the taxiway loop stops at a filter word. The taxiway loop has no empty-string guard on its all-digits check, while the runway loop does. I'm moving both into `AtcParsingConstants.ReadSpokenNumber`, with `maxDigits` and `stopAtFilterWords` as parameters, and using the guarded check. The taxiway caller adds one to the words consumed to count the letter and builds `RawText` from the word span. The runway caller keeps returning null when nothing is consumed.

Tests should pin down several cases. "taxi via A" should give taxiway A, while a lowercase "a" stays filtered. "alpha twenty one" should give A21, and "bravo one two three four" should stop at B123. For runways, "two seven" and "twenty seven" should both give 27.